When a dimension span's grid start isn't on the grid's own origin line, the text placement for dimension candidates goes wrong. Free-space heights sit in a different frame from the reference line, so the text gets clamped into the wrong band. Text should land inside the real free region whatever the span's offset.

In the candidate loop of DimensionCandidateRanking, a box can give a height band (low, high) from YAt(station). That band is compared directly with Reference(station) and then clamped to get the text position. The region offsets are measured from the span's grid start. Reference and the text position live in the grid frame. If the span's grid start projects to a nonzero signed offset, the two frames differ by that offset. Then the clamp and any check against reference use mismatched numbers. For spans whose start lies on the grid origin the offset is zero, which probably hides the bug.

I want to compute the offset once per span as grid.Project(input.Span.GridStartMm).SignedOffsetMm and add it to both low and high before using them. Converting reference into the region frame would also work, but the text position has to end up in the grid frame anyway, so shifting the band is simpler. rMargin depends only on viewScale and high minus low, so it doesn't change. A test should use a span whose grid start is offset from the grid line and check that the text lands inside the shifted free band.